With the padding option on, converted videos do not come out at the frame size set in the width and height fields. The size option is given the inner content area rather than the full frame, and the padding is worked out against the unscaled source. So the black bars are either squashed away or the pad step fails, and a 320x240 target with 16/9 ends up the wrong size. The video should be fitted to the content area and padded with black bars to exactly the chosen width and height. The output frame should match what the user entered.

Right now the click handler works out AdjustedPadWidth and AdjustedPadHeight, the largest area with the padding ratio that fits inside VWidth by VHeight, rounded down to even numbers. VPaddingString puts only a pad filter into -vf, sized to the full frame with centred offsets. S is then built from SizeString using the adjusted content size, not the frame size. The pad filter therefore runs on the source at its own resolution, which may be larger than the target frame. Whatever comes out of it is then resized to the content area by -s, which is smaller than the frame. The bars are lost or distorted and the final frame is the content size, not the size the user entered.

The fix is to do the fitting inside the filter chain. I will put a scale step to AdjustedPadWidth by AdjustedPadHeight in front of the pad, so pad always gets input of the size it expects. Then -s gets VWidth and VHeight, so it matches what pad already produces. I will pass the two adjusted values to String.Format as extra placeholders after the existing four. That keeps the arguments for the frame size and offsets where they are and adds only two at the end. I could instead keep -s at the content size and drop it from the frame, but -s does not add bars. Putting both steps in one -vf chain keeps the order explicit and in one place. I also need to rewrite the comment above the calculation so it describes scale, then pad, then -s, and update its worked example.

A side effect concerns the size option when padding is off. S used the adjusted values, which are probably left at zero or at an earlier result in that case, so -s could get a meaningless size. Using VWidth and VHeight makes the size option honour the fields whether or not padding is on. The offsets still use Math.Truncate, and with both sizes even the bars stay balanced. If the ratio is wider than the frame, width is the limit and the bars go top and bottom. If it is narrower, height is the limit. Both paths go through the same Math.Min.

For tests, a 320x240 frame with "16/9" should produce "-vf scale=320:180,pad=320:240:0:30:black", and the size argument should carry 320 and 240. A 4/3 ratio on a 320x240 frame should give scale 320:240 with zero offsets. A case with padding off and size on should show that -s uses the entered width and height.